The variables import report no longer fits what the import does. The reporting service reads counters for fallback data types, fixed structures, default initial values and "already added" variables. `ImportResults` no longer declares any of these. The texts users see are raw keys such as "ImportingVariable.VariablesImportedSuccessfully", not readable sentences. The import now creates, renames, overwrites or skips variables, and some fail. The closing dialog should give a readable count for each of those outcomes. Each import error should appear in the messages window, and the dialog should point there when errors occurred.

Right now the reporting service does two jobs. It clears the messages window and then writes an entry for each item in `importResults.VariablesWithExceptions`. If `VariablesThatWereAlreadyAdded` is above zero, it also writes a warning. Then it builds a message-box summary. That summary branches on whether any fallback counters (data type, structure, default initial value) are non-zero. It lists counts for new, already existing and invalid variables. If there were exceptions, it shows a warning box.

None of those properties line up with `ImportResults`. That class currently holds `ImportCount`, `OkayCount`, `ConflictCount`, `NewCount`, `UnknownDataTypeCount`, `FailedCount`, `EmptyRowCount` and `WarningMessages`, so the two sides have drifted apart.

The texts are a second problem. Every string except the "Importing variables" heading is a dotted key passed as literal text, so users read "ImportingVariable.SingleVariableSuffix" and the like. The already-added warning calls `string.Format` on a key that has no placeholder, so the count never shows up at all.

I'm reshaping `ImportResults` around the outcomes the import actually produces: `CreatedCount`, `RenamedCount`, `OverwrittenCount`, `SkippedByUserCount`, `ConflictsCount`, `SkippedVariablesCount`, `FailedCount`, plus an `Errors` list. The reporter then reads only those. I could keep the fallback wording and map the new counters onto it, but that wording describes a repair step the import no longer performs, and it would keep the misleading texts. Plain English labels are simpler. There is probably no localization table behind these keys anyway, since they are shown verbatim today, so I lose nothing by writing the text directly.

The message-window side becomes one error entry per item in `Errors`, under the category "Variables import". The separate already-added warning goes away, because overwritten, renamed and skipped variables are now counted in the summary instead.

For the summary, I want one line per outcome, in the form "label: count". A line whose count is zero is dropped. The lines are "Variables created", "Variables created under a new name", "Variables overwritten", "Variables skipped", and "Variables not imported". The last one adds `SkippedVariablesCount` and `FailedCount` together. From the user's side, a variable the import skipped by itself and one that failed look the same: it is not in the project. If `Errors` has anything, I append a pointer to the messages window and show a warning box. Otherwise the existing non-warning branch stays.

`CreateMessageLine` shrinks to that zero check plus a single format, so the old `scope` parameter and the singular-suffix special case both disappear.

There are a few edge cases.
- `ConflictsCount` does not get a line of its own. I'm assuming each conflict ends up as renamed, overwritten or skipped by the user. I should check the importer does that, so conflicts aren't silently lost from the totals.
- If every counter is zero, the box shows only the "Importing variables" heading. The old "all imported successfully" line is gone, and that is acceptable for an empty file.
- Errors may exist while the counts look fine, for example when a failure happens outside per-variable handling. The warning box still fires because it keys on `Errors`, not on `FailedCount`.

Outside this file, the importer that fills `ImportResults` has to set the new counters and add to `Errors` in place of the old fields. Anything else that reads the old property names needs a look too.

A test should fix a few things:
- Given counts, the summary text contains exactly the non-zero lines, and "not imported" is the sum of the two counters.
- Each error reaches the message service with `LogLevel.Error`, after the window is cleared.
- The warning box is chosen exactly when `Errors` is non-empty.

A recording fake for the message and message-box services, like the `Recorder` the script tests use, would probably make these checks easy to write.